The "action" command of ReleaseHost accepts exactly one KFX_REL_... action per run. Each run builds a fresh setup object, so there is no way to send a sequence of administration actions to the same loaded connector in one session. Sequences that depend on earlier actions cannot be exercised. The command should accept one or more actions and deliver them in order.

Today the "action" case in the argument switch requires args.Length == 3. It builds an ExporterSetup whose SetupData is a ReleaseSetupData for args[1]. It parses args[2] into a KfxActionValue, calls ActionEvent once with empty data1 and data2, and prints the result. Any extra argument makes the length check fail, so control breaks out and the usage text is printed with exit code 2. Because the setup object lives only for one call, a session that needs several actions in a row cannot be reproduced.

I'll relax the check to args.Length >= 3. I'll build the setup once and then loop over args.Skip(2), parsing each name and calling ActionEvent on that same instance. Each call gets fresh empty data strings and prints its own "ActionEvent:" line. Running the host once per action would not work, because each run starts with a new connector. Skip is already used by the release branch, so the Linq import is probably in place. If an action name is invalid, Enum.Parse throws partway through, after earlier actions have already run. I'll leave that behaviour as it is. The usage message needs a trailing "..." after KFX_REL_.... A test should pass two actions and check for two output lines in order, both from a single setup instance.